Two Perlin octave loops in terraincomposer_save have a lone statement wrapped in a `#region original` / `#endregion original` pair, one with trailing whitespace. These markers fold away the key noise line in the editor and add clutter. Remove them and leave the noise output unchanged.

The octave loop in the float noise helper and the one that accumulates into color[0] for heightmap_tool.perlin each sum Mathf.PerlinNoise samples, then scale freq by detail_strength or double octave_scale. In both loops the single accumulation statement sits inside a region named "original". The directives do nothing at compile time, but in the IDE they fold the most important line of each loop out of sight. The name suggests an alternate version nearby that isn't there, and one endregion has trailing whitespace. Each region wraps one line, so it gives no useful grouping.

I'm deleting only the directive lines and leaving the PerlinNoise expressions, offsets (50f and 5000f) and scale updates as they are. Renaming the regions wouldn't help, since a region around one statement has no purpose. Nothing else depends on preprocessor regions, so no other code needs to change. A test should show the generated noise values and heightmap colors are identical before and after.